Players have no way to borrow a friend's hero for a fight. Friends should be able to lend a hero that another player can take into campaign missions and dungeons, at most once per day for each friend. The lent hero has to be read from the friend's profile. The day each friend's hero was used must persist and sync like other player state, so the daily limit survives restarts. A friend whose profile cannot be read should simply count as lending nothing, and this should not break the fight setup.

This part of the player game state already handles arena work such as refreshing the opponent list. It can inspect another player's profile through InspectResponse, which yields a HeroHolder. Lending is not tracked anywhere. Nothing records which friend's hero was used or when, and the only hero-lending hook I plan to use is SelectedHeroLending. So I need a persisted map from friend fed id to the time of use, marked SyncReliable and TemplateIgnore(false) like other synced state. I also need a transient cache of the heroes I read from profiles.

The once-a-day rule compares the stored time's Date with GetServerTime().Date. I use server time rather than the local clock because it is the authority for the daily reset, probably. Loading goes through an async task that takes a cancellation token. If InspectResponse throws, I swallow the exception and store null, so a failing friend reads as "nothing lent" and not as a hard error. A null entry also tells IsChampionLendingLoaded that nothing usable arrived. I check cancellation after the await, so a cancelled load leaves the cache untouched. CanHaveChampionLending limits the feature to LevelType.Mission and LevelType.Dungeon; the arena and other modes are deliberately excluded. Selecting a friend's hero sets SelectedHeroLending and stamps the use time right away.

SelectLendedChampion is private, so whatever calls it still needs wiring, as does the UI that lists friends. Tests should pin several things: IsChampionUsed is false for an unknown friend, and false when the stored time falls on an earlier server day. It is true on the same day. A thrown inspect leaves IsChampionLendingLoaded false. A cancelled token leaves the cache unchanged.